A view in PosTouch.Views has a long list of using directives for namespaces it no longer references. These include purchase, shopping cart, subscription, reservation, infrastructure, localization and helper namespaces. They make the file's real dependencies hard to read and tie it to assemblies it does not need. Trim them so only what the code still uses is imported.

This view file imports many PeltaLin and PosTouch namespaces beyond the ones it actually uses. These include the Purchase, Shoppingcart, Subscription and Reservation domain models, PeltaLin.BLL and its ApplicationServices, the Departments, Buddle, RecallRecord and Hostesses infrastructure namespaces, PosCommon.Model, PosTouch.Localization, PosTouch.EventHandlers and FenreLor.Helpers. Nearby work adds new partial pieces to TaskCenter and IProductRepository and adds a SemiFinishedProductManager in the PosTouch namespace. With that in flux, I want this view to declare only its real dependencies. I keep PeltaLin.ApplicationServices and the System namespaces.

I could have the IDE remove unused usings across the whole project. I keep it to this one file so the change stays small and easy to review. The risk is an extension method or a type that is only resolved through one of the dropped namespaces. That includes anything in the code-behind or other partial parts of the view, which probably still needs a look. A clean build of the project is the real test. It must compile with no new unresolved-type errors, and the view must behave the same at runtime.